When the max_selectable or min_selectable setter is given 0 while the field is unset, nothing is stored. The field stays unset and is left out of the serialized message. An explicit 0 should be stored and serialized so the receiver can tell it apart from "not specified."

Right now the max_selectable and min_selectable setters compare the incoming value against the property getter. The getter returns the nullable backing field's GetValueOrDefault(), so an unset field reads as 0. Assigning 0 to an unset field therefore looks like no change. The setter returns early, the nullable stays null, no OnPropertyChanged fires, and the field is probably left out of serialization. The fix I'm choosing is to compare against the nullable backing field itself. A null uint? is not equal to 0, so the explicit 0 gets stored, the event fires, and the value is written. Assigning the same stored value twice still returns early.

The same getter-comparison pattern appears in many other generated message setters (owner_sim_id, is_sortable, start_tick and more), so they need the same fix. Tests should check these cases: 0 on an unset field is stored and serialized, a repeated assignment of the same value fires no event, and 5 followed by 0 stores 0.